In the game's office view, the map's furniture and people are drawn in the wrong place. The map rows start at the top of the map's own space, so they end up at the top of the screen instead of in the office area that sits under the top bar and above the info bar. Everything on the map should appear inside that office view. Picking a chip from a screen position should still find the right chip.

Right now the constructor sets each chip's drawY_ to y * CHIP_H, and it sets viewY_ to -CHIP_H * 4, leaving four chips of wall height above row zero. GameForm's camera, though, puts camY_ at the display width / 4 + 28. The map coordinates and the camera are offset from each other, so buildings and humans placed from chip positions get drawn outside the band between GameForm.VIEW_Y and the bottom info bar. My plan is to compute one top value: GameView.GetInstance().GetGameWidth() / 4 + 28 + CHIP_H * 4. That is where the camera starts, plus the wall height. Every row's drawY_ is then shifted by top. viewY_ becomes top - CHIP_H * 4, so the view still begins exactly at the camera, and viewH_ does not change. I prefer this over changing the camera, because GameForm's layout presumably depends on camY_ in other places.

Once drawY_ carries the offset, GetChipIndex cannot just divide y by CHIP_H. It has to subtract mapchips_[0][0].drawY_ first, or every lookup lands rows too low. The clamp still covers y values above the map. A test should check that every human's drawY_ minus its height, and every building's chip drawY_ + VIEW_Y - camY_, fall inside the office view, and that people still move.